The band editing window has two problems. First, it is sized to a fixed height and centred on the screen. Under display scaling, the bottom of the edit panel, including the Valider button, can end up cut off. The window should size itself to fit the panel and stay centred within the main window.

Second, saving an edit overwrites whichever grid row is selected at save time. If the selection has moved since editing began, the wrong row is replaced. The edited band should always be written back to its own row.

Right now the load handler sets Size to this.Width by 780 and then calls CenterToScreen. A hard-coded pixel height ignores the display's scaling, so panelEdition can extend past the bottom edge and buttonValider becomes unreachable. Since the form is a child of the main window, centring on the screen is also the wrong reference. I'll set ClientSize height to panelEdition.Bottom plus 10, which follows whatever scale the layout ended up at. Then I'll set Top from Parent.ClientSize.Height minus Height, halved. The designer layout could also be compacted so it fits more easily. The user window has the same pattern and needs the same fix.

On save, the update writes to bandeBindingSource[Position]. Position follows the current selection, not the band that was loaded. I'll look up the row index by current_bande.id in the DataSource list instead. The tests should check that Valider is fully visible, and that editing row 1 and then selecting row 2 before saving updates only row 1 and leaves the order intact.